When an older save is found on startup, the player's progress is thrown away. A version 0 store gets re-encrypted and then cleared. A version 1 store is cleared straight away. As a result, players who update lose their experience level, coins and the rest of their progress. Instead, the data found in a version 0 or version 1 store should end up in the shared game data, so that values such as EXP level and soft coins can be read through the usual player logic after launch. An unknown version should still stop startup, as it does today.

Right now the version check in GeneralLogicManager handles oldVer == 0 by running MigrationPlayerPrefsFrom0to1 and then calling DeleteAll. It handles oldVer == 1 by calling DeleteAll alone. The re-encryption work for version 0 is therefore wasted: whatever it produces is cleared at once, and a version 1 store never keeps anything either. The version key does end up at GlobalVars.PLAYER_PREFS_VERSION, but the progress is gone. The current tests reflect this. The version 1 test expects coins to fall back to the value read before the 500 increase rather than the one saved into the old store. The version 0 test can only see EXP_Level by switching to encryption method 1 and reading the raw pref, because the game data no longer holds it.

The fix is a version 1 to 2 migration that copies the method-1 prefs into the shared game data in place of DeleteAll. The version 0 branch then chains 0→1 and 1→2, and version 1 runs only 1→2. Chaining like this reuses the existing re-encryption step rather than teaching the new step to read method-0 data. The "else" branch for unknown versions stays as it is. I still need to check which keys the copy covers, and whether it should clear the old prefs after copying. I also need to update the comment so it no longer says the data is cleared.

The tests should pin down the data that survives. For version 0, PlayerGeneralLogic.GetEXPLevel() should return 7, read through the game logic rather than through raw encrypted prefs. For version 1, I write EXP_Level 3 and Soft_Coin_Num coins + 7 under method 1, relaunch, and expect exactly those values, plus the version key being bumped. Setting the encryption method explicitly before writing keeps the fixture from depending on leftover state. Version 9 should still stop startup.